The managed wrapper for superscript records in the ProCore interop layer gives no way to read or change the number of superscript ranges, or the ranges themselves. Callers need both the count and the individual range entries so they can inspect and edit superscript formatting from managed code.

Today the wrapper only handles its own lifetime: it frees the native block with Marshal.FreeHGlobal and clears __Instance. The native struct behind __Internal carries a rangeCount and an inline array ranges, and managed code cannot reach either. I'll add a RangeCount property with both getter and setter, writing straight through the __Internal pointer. A Ranges property will wrap the inline array in NativeFixedArray<ProSuperscriptRange, ProSuperscriptRange.__Internal>, built with ProSuperscriptRange.__CreateInstance, the array's address, and the current count. Sibling wrappers get their inline arrays exposed the same way, so I'll follow that pattern. I won't copy the ranges into a managed array, because each range needs to stay editable in place through its own properties.

Since rangeCount is a uint, I cast it to int for the view's length. Ranges reads the count each time it is called, so a view taken before RangeCount changes keeps its old length. I need to check whether anything stops RangeCount from being set above the inline array's capacity. Nothing here enforces that bound, and the view would then reach past the array. A test should confirm that setting RangeCount changes the length of Ranges. It should also confirm that a change made through one element shows up in the native record.